Expenses and expense categories are not scoped to the current clinic when running online. One clinic's expenses could show up in another clinic's totals, such as expense sums and net profit in revenue analytics. Each clinic should see only its own expense data.

OnlineTenantFilters keeps a list of entity types paired with a boolean, and each listed type probably gets a tenant query filter. Expense and ExpenseCategory are not in that list, so their queries probably run without any tenant restriction. The revenue analytics service reads expenses to get TotalExpenses and NetProfit, so it would add up every clinic's expenses. The fix is to add both types to the list with the same false flag that most neighbouring entries use, next to EPrescription in alphabetical order. I'm not adding hand-written tenant predicates inside the analytics service, because every other tenant-owned entity gets its scoping from this one list, and a per-query check would be easy to forget elsewhere.

I still need to check that both entities actually carry the tenant column the filter expects. The test creates one clinic with a 70 expense, a 500 invoice and an absent booking, then a second, empty clinic. It should assert that the empty clinic's revenue, expense and no-show figures include none of the first clinic's data. A separate test with a single clinic's data should pin down that TotalExpenses is 120 and NetProfit is 180.